When a fight runs out of batches, the assist panel decides whether to offer battle items by checking the card-cell unlock. The item feature has its own unlock, so players may see items offered or hidden at the wrong time. The panel should gate items on the item/prop unlock, consistently with the other fight popups.

Right now PopAssistPanel checks owner.funMenus.Contains(MenuFunctionType.CardCell_Open) in two places. The first is the no-batches path: if stageSoldiers > 0 and that flag is set, items are offered, and otherwise the result is settled directly. The second is the failure path, where the same flag decides whether popNoGroup shows the "PopCell.Prop.Failed" tip. The comment on the first path already says items depend on "the item feature" being unlocked. CardCell_Open belongs to a different feature, so the gate is the wrong menu. PopNoGroup is being moved to MenuFunctionType.Prop as well, so I should use Prop here too and keep the two in step.

I'm only changing the enum value in both Contains calls. The stageSoldiers condition and the branching stay as they are. I still need to check that Prop exists in MenuFunctionType and that the server actually grants it. The listener renames in PopFightPanel are separate work. A test should check that with Prop locked the panel settles directly, and with Prop unlocked and soldiers on stage it offers items.